The updater's file-iteration and event-raising code keeps one-shot local variables that are read once and never used again, which adds noise. I'd like these inlined so the code reads more directly, with no change to which events fire or what they carry.

Right now StartUpdate() takes n_Files[index] into a local `file` and passes it on when index < n_Files.Count. The failure path builds an `args` local before invoking UpdateFileFail. The completion path takes `file` and `args` before invoking UpdateFileCompleted. Each of these locals is used exactly once. I'll pass the expressions directly into the calls instead. This is purely a readability cleanup, so the order of evaluation and the arguments have to stay the same.

I'm leaving the null checks on UpdateFileFail and UpdateFileCompleted as they are and not switching to the ?. operator. That keeps this change minimal. In the completion handler, the event is still raised before index++, so n_Files[index] still refers to the file that just finished. The Console.WriteLine of the exception message is unchanged. A test should check that each event still reports the correct path with 0 as the second argument, and that an empty list still raises UpdateCompleted right away.